Some of the report-generation code is cluttered with casts that add nothing, such as routing through object before a type test, or casting an item to the type it already has. That makes it harder to read and maintain. It should be tidied without any change in behaviour.

Where the report has no IDataReader source, the data-source branch tests the adapter with `(object)report.DataAdapter is DbDataAdapter` and then casts through object again. The `is` check and the cast work the same on the adapter's declared type, so the detour through object only adds noise. If that type were something a direct cast to DbDataAdapter wouldn't compile against, the compiler would tell me. The field-schema indexer casts `_items[index]` to DataFieldSchema. That is probably redundant because the backing array is already typed that way, and I still need to confirm it. The bounds check stays exactly as it is: an index above -1 and below `_size`, with null returned otherwise.

The same tidy-up applies in the file that compares enums. `(int)txt.SummaryFunc != 0` and `(int)runtSum != 0` become comparisons against `AggregateType.None` and `SummaryRunning.None`. That is only equivalent if those None members are zero, so I'll check that before relying on it. Tests should pin down three things: the SelectCommand connection path still runs for a DbDataAdapter; out-of-range indexes still give null; and running-sum and summary detection are unchanged.